When the tool sends a POST, the content type it was given is wiped out after the body is written, so the server receives the request without its intended content type. Separately, with the header-printing option ("1") on the other request path, the response headers print as a type name instead of their values. POSTs should keep their content type, and headers should print readably.

In the POST path, ContentType, Method and headers are set before the body is written through the request stream. Later, just before GetResponse(), the code sets request.ContentType to an empty string. The comment above the body write assumes writing the stream starts the send, so it treats later changes as harmless. But headers may only go out at GetResponse(), so that late assignment probably blanks the content type the server sees. I will drop the reset rather than move it, since nothing needs an empty content type. I will also reword the comment so nobody adds such a reset back. Expect100Continue stays as it is.

In the other branch, when args[4] is "1", the code concatenates response.Headers directly. That collection probably prints its type name, not the headers. Joining the entries with Environment.NewLine makes each one readable. A test should check that a POST reaches a server with the supplied content type, and that header output lists the actual header entries.